Connector reports need a regression test for two cases that the current tests never reach: a connector where some fibers were not found, and fibers inspected only at low magnification. In the report, every fiber that was found must appear in its own slot with its focus text readable, and the pass count must still come out right. Right now the test helper only builds a fully populated 3-fiber connector with both magnifications, so these situations go unchecked and a report that drops or hides a fiber's overlay could go unnoticed.

The connector report tests build their input through the `Engine(ReportFormat)` helper. It inspects three synthetic 480x640 end faces through `FCProCore.App.TestFiber`, wraps each in a `FiberInspection`, and pairs them with a hard-coded "MPO 3x1" connector definition whose column count is 3 and whose fiber list is "1,1,1". Every report these tests produce therefore has every fiber present and every inspection carrying both magnification results. The case I care about is a connector with gaps, where some fiber slots are null because the fiber was not found, and where the found fibers have only a low-mag result. The tests never exercise that layout.

I want to extend the existing helper, not write a second one. The inspection setup is the expensive and fiddly part, and I would rather not duplicate it. I'll add an optional `missing` count that appends that many null `IFiberImage` entries after the three inspected fibers. It defaults to 0, so current callers behave exactly as before. Once the list length can vary, the connector definition cannot stay fixed at three columns. I'll build the XML with `string.Format`, deriving the column count from `fibers.Count` and the fibers string from one "1" per entry. The name "MPO 3x1" would then be wrong, so it becomes just "MPO". No existing assertion depends on that name, as far as I can tell, but it is worth a quick check.

The new test asks for three missing fibers, which makes a six-fiber connector. After building the engine, it reaches through `IConnectorTest.GetFiber(i)` to each of the first three fibers and sets `Inspection.HighMagResult` to null, which leaves them low-mag only. Then it generates the PDF and opens the intermediate connector.docx that the engine leaves in the data folder, the same way the existing test relies on it.

Two things should be pinned down. The body text should contain "3  PASS", which shows the summary counts the three found fibers and neither chokes on nor counts the nulls. Each placed fiber should also show its focus text exactly once. As the test comment puts it, the three found fibers fill three of the four slots. The counting is the subtle part. When there are no checkboxes, each overlay row merges its two cells, and the continued cell's text is not displayed in the document. A naive count of every `TableCell` starting with "Focus:" could therefore pass even if a fiber's text ended up in a hidden continuation cell. So I'll filter out cells whose `HorizontalMerge` is `MergedCellValues.Continue` and count the rest, expecting exactly three.

That filter needs the Wordprocessing namespace. The file already aliases the Drawing one as `DW`, so I'll add `W` for `DocumentFormat.OpenXml.Wordprocessing`. This avoids clashes between the two namespaces' types.

The same round of work adds neighbouring tests elsewhere: a single-fiber report of an unevaluated inspection, inspection report XML for a high-mag-only result, and a CSV round trip of a value containing the separator. Those live in their own files. Here the only changes are the helper's optional parameter, the `W` alias and the one new fact. Whether the engine itself needs adjusting for the gapped, low-mag-only layout still needs a look, and this test is what will tell me.